A zombie that has died and is woken up again does not track its severed parts correctly. Parts going off screen seem to be counted wrongly on the second life, so the zombie can go back to sleep or cost the player a life while a part is still on screen. Each part should count once per life.

SpawnZombie is pooled. It sleeps, is woken, dies, and is later woken again. Its parts report through Sliceable.GoneOffScreen, and the zombie probably decides it is finished once every part is gone. On a reused zombie that count probably carries state from the earlier life: a counter that WakeUp never resets, or parts whose "gone" flag is still set. The zombie then thinks all its parts are gone too early, falls back asleep, and may change ScoreManager.Lives while a piece is still visible. I would rather reset this state inside WakeUp than lean on Die to clean up. A zombie can be woken without dying cleanly, and the reset belongs at the start of a life. Each part should also count only once per life, so that a repeated GoneOffScreen call cannot push the total over.

The test takes a sleeping zombie from the scene and gives it one extra Sliceable child, so it has a part that will stay on screen. It then wakes the zombie, kills it, and wakes it again, letting a few frames pass after each step. Then it sends every part except the last off screen. The zombie must still be awake, and Lives must equal its value from just before the parts went off screen.